In the annotation filter preview dialog, the preview does not refresh when filters are added, removed, replaced or cleared in the dialog's filter collection. Only edits to an existing filter's values trigger an update, and newly added filters are never watched for later edits. Any change to the collection's membership should refresh the preview the same way.

The nested filter collection inside AnnotationFilterPreviewDialogViewModel already has Watch and Unwatch helpers. Unwatch detaches FilterValueChangedHandler from a filter's PropertyChanged, and that handler probably raises FiltersChanged when a filter value changes. Nothing ties those helpers to membership changes, though. A filter inserted into the collection is never watched, a removed one stays subscribed, and adding, removing or clearing filters raises no FiltersChanged at all. I plan to override the Collection<T> hooks InsertItem, SetItem, RemoveItem and ClearItems. That covers every mutation path in one place, so I don't need a separate CollectionChanged subscription.

The same instance can sit in the list twice. On removal or replacement I only unwatch the old item if Contains reports it is gone, so a remaining duplicate keeps its subscription. Watch should probably guard against subscribing twice for duplicates, and that still needs a look. ClearItems unwatches everything before clearing. Tests should check that FiltersChanged fires exactly once per insert, set, remove and clear. They should also check that a removed filter's edits no longer fire it, and that an added filter's edits do.